The UI tests scatter their scratch files across the system temp folder, and nothing deletes them afterwards. The ExportTests class makes its own "at-export-" folder, and other test classes write loose "at-adif-" or "at-used-" files. Each test also builds the same ADIF-File start-up settings on its own. Each test should get a clean folder of its own, and everything a run creates should be cleaned up when the run ends. Starting the program with a given ADIF log should also be done one consistent way, so that the tests stay short and the same.

Today ExportTests builds a field named `dir` from Path.GetTempPath plus a GUID. RunWpxAward and BackupZipsTheDataFolderAndTheSettings each call Directory.CreateDirectory on that folder themselves. RunWpxAward then writes log.adi into it and hands a hand-built dictionary to Ui.StartProgram. That dictionary holds First Run, LogProgram "ADIF File", lastADIFFile, ACLog Sync "Load" and Export CSV Headers. Nothing ever deletes the folder. AdifSyncTests and UsedListTests repeat the same pattern with their own private Start and StartWithLog helpers.

I plan to move all of this into the shared Ui module. NewFolder lazily creates one run folder under temp, hooks AppDomain.DomainUnload so the folder is deleted recursively, and hands out a fresh subfolder on each call. StartWithLog builds the base settings and takes extra settings as name, value pairs. StartWithAdif writes the text through WriteFile and starts the program with that file as lastADIFFile. In ExportTests, `dir` becomes Ui.NewFolder(), which already exists when the field is set. So both explicit CreateDirectory calls go away, and RunWpxAward becomes a single StartWithAdif call that passes "Export CSV Headers", "YES".

The log no longer lives in `dir` but in its own subfolder. That seems fine, since the export and backup outputs presumably use `dir` only for their own files, though I still need to check that no later assertion expects log.adi inside `dir`. Extra settings in StartWithLog overwrite the base keys, which matches the old dictionary behaviour. The tests should still show the 80-QSO export and the backup zip working the same, now without any temp files left behind.